When work-time records are recalculated and saved again, a new record should reuse the key of the stored record for the same calculation period, vehicle and year flag, so that it replaces that record. Today the match is made on the validity period instead. Records that share validity dates but cover different calculated periods can therefore overwrite each other or end up duplicated. Stored results must stay one row per calculated period.

Both lookups, the one setting existWtd for the year record and the one setting existPerWtd for the period record, search existingWorks by BeginPeriodValidity, EndPeriodValidity, ID_Material and IsSinceBeginExploitYear. When a match is found, wtc.PkId is copied from it. The validity dates describe when a record applies, not which span was calculated. So two calculations with different CalculPeriodBegin/CalculPeriodEnd but the same validity window collide: the second one takes the first one's key and overwrites it. In the other direction, a recalculation of the same span under a shifted validity window finds no match and adds a second row. I will key both searches on CalculPeriodBegin and CalculPeriodEnd and keep the vehicle and year-flag conditions. The year flag must still be set before the period search, as the nearby comment says.

The comments near both searches still mention validity, so I need to reword them. I should also check whether other code, or a unique constraint in storage, relies on the old key. A test should pin down that recalculating the same calculated period replaces the existing row. It should also check that two different calculated periods sharing validity dates produce two rows, and that year and period records for the same dates keep separate keys.